The importer has no test for an application constant that serves as the init value of two receiver ports at once, where one port's data element has an application data type and the other's has only an implementation data type. A constant should be able to initialise both kinds of element. After import, both receiver com specs should point to the same imported constant, and no error messages should be reported. We need a regression test that pins this down, so a later change to constant or type mapping cannot quietly drop one of the two references or start raising errors.

The existing import tests build ARXML from a shared prefix, TypeAndInterface, which is concatenated with further elements. It probably defines the Demo package, the application type Speed and the interface SpeedIf with its Value element. I read it that way because a SpeedIf is assumed to exist when the port template is formatted with "Speed". What the tests do not cover is one CONSTANT-SPECIFICATION with an APPLICATION-VALUE-SPECIFICATION that is referenced from com specs whose elements are typed differently. That case matters because application values carry physical values. An importer could easily bind the constant to the first element's type, and then reject or skip the second reference once it sees an implementation-typed element.

I am not changing the importer for this, only adding coverage. I keep the fixture small. An SW-BASE-TYPE uint8 backs an IMPLEMENTATION-DATA-TYPE Raw of category VALUE, and a RawIf interface has a Value element typed with Raw. The constant SpeedInit holds a single physical value of 3. One APPLICATION-SW-COMPONENT-TYPE, Controller, has two R-PORT-PROTOTYPEs, SpeedIn and RawIn. Both have a NONQUEUED-RECEIVER-COM-SPEC whose INIT-VALUE is a CONSTANT-REFERENCE to /Demo/SpeedInit. I generate both ports from one format template with string.Format, so the ports differ only in the port name and the interface name. That makes it clear the type of the element is the only thing besides the names that varies. Writing the two ports out by hand would hide that and risk small drift between them.

For the checks I run the import through Import.RunImport on a file from WriteFile and assert it succeeds, passing the error string as the failure message. Then I take the dictionary from DDServer.GetServer(). For each of SpeedIn and RawIn I look up /Pool/Autosar/SoftwareComponents/Demo/Controller/Ports/<name>/DataReceiverComSpec and read InitValueRef with ReadRefPathFromDDK. I assert the result contains /Pool/Variables/Demo/SpeedInit. I use Contains, not exact equality, because I am not certain what form the stored reference path takes. If GetChildByPath returns null for a missing com spec, the test fails with a null reference rather than a clean assertion. That is acceptable but worth knowing when reading a failure.

Message checking follows the pattern of the test above it. I record MessageServer.Messages.Count before the import, then assert that none of the later messages has IsError set. The assertion must cover all errors, not a particular code, because the failure I am guarding against could surface under any code: a type mismatch, an unresolved reference, or a value conversion problem.

Import.Shutdown goes in a finally block so a failed assertion does not leave the importer or the dictionary server in a state that affects other tests. I keep the message assertion outside the try block, after shutdown. Messages raised while shutting down are then also included. I believe that is the intent, since shutdown should not report errors either.

The edge case pinned here is both directions at once. The application-typed element must still get its reference when the same constant is also used for an implementation-typed one, and the other way round. Because both ports reference the constant in a single file, processing order between the two ports also comes into play. If the importer turns out to fail this test, a fix belongs in the constant handling. I would look there, probably where init values are linked to data element types, before touching anything else.